When undo is bound to Ctrl+F4 while the single-straight-line tool (单直画线) uses plain F4, pressing Ctrl+F4 does not reliably undo and may switch tools instead. Shortcuts that share a key should each fire only on their own exact modifier combination.

In the polling path, `HandleShortcuts` calls `Pressed((int)sc.Key)` once per shortcut. `Pressed` updates `prevKeys` as it reads, so the first shortcut on F4 takes the edge and any later shortcut on the same key sees it as already down. The modifier checks are also one-sided: `sc.Ctrl && !ctrl` only rejects a shortcut that needs Ctrl when Ctrl is up. A plain-F4 binding therefore still fires when Ctrl is held. I could avoid calling `Pressed` twice by grouping shortcuts by key, but `Tick` also calls `Pressed` for Esc and probably other keys. A per-tick cache is simpler and covers every caller: keep a dictionary of edges already taken, clear it at the top of `Tick`, and return the cached result for repeat queries in the same tick. I will also make the modifier checks exact equality.

The test turns `Overlay.ExclusiveHotkeys` off so the polling path is used, probably. It binds undo to Ctrl+F4, draws a stroke, and presses F1 so `ToolIndex` is 0. After Ctrl+F4 it checks that `ToolIndex` is still 0, meaning the F4 tool did not take the keypress, and that the stroke is gone.